When the definitions name a handler and pass arguments, loading fails if that handler has no constructor for them. Stateless handlers such as GroupDialogHandlerDefault take no arguments. They should still load and be made with no arguments, so definitions don't have to special-case them.

HandlerLoader<T> resolves the type and checks that it is assignable to T, throwing InvalidCastException if not. It then always calls Activator.CreateInstance(type, args). A handler that keeps no state, like GroupDialogHandlerDefault, probably has only a parameterless constructor. When the definitions pass arguments, no constructor matches and creation throws. I could strip the arguments in the definitions, but the same definitions feed handlers that do need them. So the loader should fall back instead.

I'll use a conservative fallback. Only when arguments were given, no constructor matches their runtime types (nulls counted as object), a parameterless constructor exists, and no constructor has the same number of parameters, does the loader call CreateInstance(type) with no arguments. The count check matters. A handler with a same-arity constructor whose types simply don't line up should still reach Activator, so a genuine mismatch still fails rather than being silently ignored. GetConstructor only sees public constructors. I'll update the summary to describe the fallback.

Tests should pin four cases: a parameterless-only handler loads with arguments, a mismatched same-arity constructor still throws, a matching constructor still receives the arguments, and an empty argument list behaves as before.